The background work manager's CurrentPayloads count drifts when payloads are submitted from one thread while other payloads complete on processor threads. After heavy overlapping submission and completion, the count can end up nonzero even though every piece of work has finished. That skews the MaxPayloads cap and any caller that reads the count. It should return exactly to zero once all submitted work is done.

Today SubmitPayload does CurrentPayloads++ on the caller's thread. The completion handler that runs PerformCallback does CurrentPayloads--, and so does ServiceAgentNoLongerActive, and both of those run on processor threads. None of the three is synchronized, so a read-modify-write from a submitter and one from a completion can interleave and lose an update. The count is also what SubmitPayload checks against MaxPayloads, probably, so drift either refuses work too early or lets too much in. CurrentPayloads is a property, so I can't simply hand it to Interlocked.Increment and Interlocked.Decrement without reworking its backing field and whatever setter logic it has. The least invasive fix is a dedicated lock object, mCurrentPayloadsLock, taken around all three updates. The comment at the decrement should say why the lock exists.

Other pieces under the same stress need fixes too. The lock-free queue has to accept concurrent enqueuers. The request processor's completion must not call Set on a wait handle that disposal has already closed. A refusal at the cap now has to reach the agent. A test should start two threads that each submit many payloads while completions run, wait until every WorkCompleted has fired, and assert CurrentPayloads is 0.